When the VALVIVEXConnectionNoLateApptUpdate product parameter is present, Connect currently refuses every appointment status update, whatever the appointment's timing. That also blocks a cancellation arriving from Connect for an appointment that is still days away, so the local schedule keeps showing a visit the patient has cancelled. The parameter should only stop updates that really are late, meaning the appointment has already started or the patient has checked in. Updates to future appointments that nobody has checked into should go through.

At present, LateUpdateIsNotAllowed looks up the VALVIVEXConnectionNoLateApptUpdate parameter with ListProductParameterFactory and returns true whenever that parameter exists. The appointment passed in is never examined. Its own summary says so: while the parameter exists, every late update is blocked. The trouble is that "late" is never defined, so one switch meant for late updates ends up freezing all of them. My plan is to keep the existing rule that only the parameter's existence counts and its value is ignored. On top of that, I will add a timing condition: the update counts as late when appt.StartDateTime <= DateTime.Now or when CheckinDateTimeNull has a value. Because the comparison is inclusive, an appointment whose start is exactly now is treated as already started. A check-in blocks the update even if the start time is still in the future. I will rewrite the summary so it states this rule. Callers such as SetLocalAppointmentStatusIfNeeded probably need no change, but I should check that none of them depended on the old blanket block.

For the test, I will create the parameter plus a cancelled status with IsCanceledStatus set, and two appointments: one two days ahead and one two days in the past, neither checked in. I will send a Canceled ConnectAppointmentStatus to both through IAppointmentForConnectService. Then I will reload each appointment in a fresh ObjectContext and assert that the future one now carries CancelledAppointmentStatusUid and the past one does not. The check-in path deserves its own test later.